The market purchase test, in the path where the cashier has no pay way, cancels by polling for any "CancelBtn" press. That can hit the wrong panel. The test should instead confirm that the "no pay ways" state really appears, then cancel from the pay panel.

Right now, after confirming the purchase and pressing CancelBtn to skip binding, the test loops with _game.Until for up to 300 steps, pressing "CancelBtn" until a press succeeds. Any visible CancelBtn would pass that condition. So the test never checks that the cashier actually reached the "no pay way" state, and it could dismiss some other dialog. The assertions after it, one extra order with Status 0, would then pass for the wrong reason.

I want to wait until EntranceTests.Shown("NonePayWays") returns non-null within the same 300-step budget, keeping the message "the cashier has no pay way here". Then I will tap the cancel button by its exact path, "PayPanel/Center/CancelBtn" under GlobalAggregationPayWayPanel, using EntranceTests.Tap. I reuse the EntranceTests helpers so I don't write another lookup. I should check how Tap behaves when the path is missing, since the test probably ought to fail loudly there. The existing step of 120 and the unpaid-order assertions stay as they are.